The console harness always boots as a handheld Android phone, so television and desktop behaviour cannot be tried from the command line. Users want start flags, `--television` and `--desktop`, that choose the device, without those flags reaching the scene boot as ordinary arguments.

Right now Main rejects one kind of refused flag, then hands the whole argument array to Scenes.Boot and runs the command loop. Nothing sets the device, so whatever the UnityEngine-side types default to is what every run gets. That is probably a handheld phone. The device state lives in AndroidJavaObject.Television and SystemInfo.deviceType. So I set both in Main, before Scenes.Boot, and import UnityEngine there. Setting them this early means anything that reads the device during boot sees the chosen values.

Both flags start with "--". I filter out every argument with that prefix, not just these two, so Boot only sees positional arguments. Any other double-dash argument that Boot currently relies on would be dropped silently, so I need to check Boot's use of args. Passing both flags sets Television and Desktop together, and it is unclear whether that combination makes sense. A test should pin down four things: with no flags, the device stays the phone default; `--television` sets Television; `--desktop` sets deviceType to Desktop; and neither flag reaches Boot.